The catalogue view model's commands are meant to ignore a call while another command is running, but the busy flag is only set after the background work starts. A quick second click can therefore start a second list or import run alongside the first. The import also always drops the first line of the file, even when the file has no header, so the first real record is lost. Commands should reject overlapping calls from the moment they are invoked. The first line should be skipped only when the file is marked as having a header.

Every command handler in this view model begins by returning if IsBusy is set, then awaits a Task.Run. As the comment in ListarCatalogoCommandExecute says, IsBusy is only set once the task starts, on a thread-pool thread. Between the check and that point, a second invocation on the UI thread still sees IsBusy as false and starts its own run. The simplest fix is to set IsBusy = true on the UI thread, right after the guard and before the await, in every handler. Check and set then happen in one synchronous step on the UI thread, so no lock is needed. I need to check that each task body still clears IsBusy on every path, probably in a finally. Otherwise the flag now stays stuck after a failure. Setting it again inside the task does no harm. I also update the comment so it no longer says the flag is set late.

The import loops skip any line where linhas.IndexOf(linha) == 0. That happens with or without a header. I gate both skips on ArquivoTemCabecalho, the flag that says whether the file has a header. I still need to confirm it is defined in this view model and bound to the UI. I deliberately keep the IndexOf form. When there is a header, it still also skips later lines whose text equals the header, and i still counts only the lines that are processed. Rewriting the loop with an index would change that counting and is a separate concern. I adjust the comment to say the behaviour applies only when the file has a header.

A test should import a file without a header and check that the first line becomes a record and that the progress count covers every line. It should check that a header file still drops its first line. It should also invoke a command twice in quick succession and check that the work runs only once, with IsBusy false again afterwards.